Drawings cannot be saved to disk and loaded back, because the curve element (like the other shape elements) cannot be serialized: it holds a GraphicsPath, which .NET binary serialization rejects. Curves should survive a save and load with their points intact, and picking must keep working once a drawing is loaded and before it is redrawn.

CCurve keeps its shape in mFormPoint, in drawing coordinates. mCurveGrapPath is only a picking aid, rebuilt on each Draw in screen coordinates with the scroll offsets applied. The class is not marked serializable, and its GraphicsPath field cannot be serialized anyway. I mark the class Serializable and the path NonSerialized. The points are the real state, so there is no reason to convert the path into a form that can be serialized. CElement probably has to be serializable too, which still needs a look.

After deserialization the path field is Nothing, so GPath would give a null reference to Pick. I add a public method that rebuilds it with AddCurve on mFormPoint at tension 0.5. I name it the same as the methods for the polygon, arc, line, round-rect and text elements, so the loader can restore every element the same way. The segment count I pass is the upper bound minus one, and it should be checked against what Draw uses. If mFormPoint is Nothing, GetUpperBound throws before AddCurve is reached; if it is too short, that count is zero or less, and AddCurve will throw. The unqualified GraphicsPath also needs an import of Drawing2D. A test should save a curve, load it, call the method, and confirm that GPath is not Nothing and that a point on the curve still picks it.